The volume-erasing tasks (free-space erase and disk erase) each carry their own copy of the code that turns shell-supplied root folders into volumes. The duplication should go, so volume handling lives in one place and cannot drift. Their error reporting should also match the other commands.

In this free-space task, AddObjectNamesToSelectedObjects is overridden with a loop that maps every name through ManagedMethods.VolumeOf into UserSelectedFileSystemObjects. DiskEraseTask has an identical override. The base version in the shared task class treats names as file and folder paths. Instead of keeping two overrides, I make the base method non-virtual and give it a protected virtual ErasesVolumes, false by default. Both volume tasks override it to true, so the volume mapping exists once.

One side effect: the base loop skips null and empty names. The removed overrides did not, so volume tasks now drop empty names as well, and I think that is an improvement. Any other subclass that overrides the method would stop compiling, so I need to check the rest of the project for them. I also split the exception filter on IOException or UnauthorizedAccessException into two catch blocks, both reporting ex.Message as failed, which matches the other commands. A test should check that a root path yields its volume and that an empty name is skipped.